When the bird dies after a new record height, the high score on the death screen still shows the old best, or "0" on a first run. The new-best mark does not reliably appear and then go away. A death that goes through the second death event also does not save the height at all. The death screen should show the just-saved best and briefly show the new-best mark, whichever death event fires.

Today the death tests check `HeightScore.isNewBest` on "Managers/Camera". That is an internal flag, and it says nothing about what the player sees. `HighScoreUIElement` calls `updateHighScoreText` directly from `TriggerPlayerDeath.onDeath` and `onDeathSecond`. `HeightScore` saves the new best on the same death, but only after the UI element has already reacted. So the text reads the previous `highestHeight`. `HeightScore` also listens only to `onDeath`, so a death raised through `onDeathSecond` is never saved. I could try to control the subscription order so `HeightScore` runs first, but that depends on enable order and would break easily. Instead the UI element should wait one frame after either death event. Then it refreshes the text, shows the new-best mark, and hides it after its delay. `HeightScore` also has to subscribe to `onDeathSecond`.

In the tests I will drop the `isNewBest` assertions and check outcomes. I will add a test that grabs the `newBest` object before `fallFrom(40)`. After one step it should check that the mark is active. It should also check that "UI/HighScore" shows the integer `highestHeight` and is not "0". After 50 more steps the mark should be inactive; that probably covers `newBestDelay`, which I still need to check. In the test where `onDeathSecond` fires instead of `onDeath`, I will assert that `PlayerPrefs` "HighestHeight" is above 30.